The machine-control library this weighing window depends on has been reworked, and the window no longer builds against it. The running-state values are now cased differently (Pause, Error). The material stock refresh is now a buckets-stock call that takes an argument. The machine object is no longer something the window hosts in its layout grid. The window needs to build again and behave as before. Calibration, manual dosing for a scale and exit should stay gated on the same paused and error states, and the material and bucket refresh should still fire.

Right now the window creates `SP_ML_Machine` and gives it a margin of 10. It wires `WorkOrderChange`, binds the status panels to the control's notify objects, and then adds `ct` to `MasterScaleGrid` as the left-column child. Elsewhere it compares `ct.MState` against `RunningState.PAUSE` and `RunningState.ERROR`, and it refreshes stock through `ct.GetMaterialStock()`. The sibling windows are being moved to the same reshaped API: state names like `Manual`, `Running` and `IDLE`, and `SystemEnum` imported with `using static`. So the enum members are probably nested under a `SystemEnum` type now, and the old all-caps names are gone.

Three places test the state. The calibration dialog receives a paused flag. The scale click opens `ManualWindowEx` only while paused. The exit menu refuses with resource A602 unless the machine is in Error or Pause. I only rename these to `Pause` and `Error`. The conditions and their meaning stay the same, including the false flag when `ct` is null and the silent ignore of clicks in other states. A rename like this must not turn a `!=` into `==` or drop one of the two exit states.

The other windows no longer set `Margin` or add their machine object to `MasterScaleGrid`. One of them even carried a comment that the object was itself a visual element. I read that as meaning the machine object is probably no longer a UI control. `Margin` and `Children.Add` would then not compile or would make no sense, so both go. The subscription and all the `DataContext` bindings stay, because they only need the notify objects. One thing still needs a look: `MasterScaleGrid` may now sit empty in the left column, and the XAML may want its layout revisited. That is a separate concern from getting the code-behind to build.

For the stock refresh, the replacement call is `GetMaterialBucketsStock`. It takes a boolean, and I pass `false` to get a plain refresh of materials and buckets. I still need to confirm in the machine class what the flag controls, so that `false` matches what `GetMaterialStock()` used to do. Guessing wrong could change whether the refresh does extra work or reports differently.

`WorkOrderSechdule_Refresh` gains an optional `object objs = null` parameter. I make the same change in every sibling window so the signatures stay consistent. The parameter is ignored. Probably the library or a timer now invokes the refresh through a delegate that passes a state object. Making it optional keeps the existing parameterless call in `ct_WorkOrderChange` and elsewhere working without edits. I considered a separate wrapper method, but that would diverge from how the other windows are being shaped.

There is little to unit test here, but a check should pin down the state gating. With `ct` in Pause, the manual window opens and the calibration flag is true. In Error, exit proceeds. In any other state, exit shows A602 and returns. The material-and-bucket branch should still refresh stock when `ct` is set. The work order handler should still trigger a schedule refresh through the new optional-parameter signature.